The helper class that turns an AL object type into its display string, label or parsed value is still named Typex_ObjectType, a name that is unclear and reads oddly from C#. Callers should reach it under a clear, descriptive name so that code using it is easier to read and find.

Right now, describe in the model context protocol service builds an object's description by calling Vallavan.Syntax.Typex_ObjectType.ObjectTypeToAlStringHack on node.ObjectType, then appending the id when present, the quoted name, and the namespace. The behaviour is fine. The trouble is the class name, which tells a reader nothing about what the type holds. The same name appears across the code: a ToString in Vallavan.Syntax, the search palette rows, WorkspaceDialogs, symbol formatting, ExploreOutlineViewModel's IsAnyTable check, and parsing with tryFromName. I am renaming the class to ObjectTypeNameExtensions and keeping every member name as it is, so each call site only swaps the qualifier.

The members are not moving into a new module or becoming instance methods. That keeps this step mechanical and leaves the output of every caller unchanged. In describe I keep the fully qualified Vallavan.Syntax prefix, because this file qualifies the name and does not import it. Every reference has to change in the same step or the build breaks, including the generated NodePathStepViewModel mapping code. Tests that pin describe's text, such as "Table 18 \"Customer\"" with and without a namespace, should still pass unchanged.